ObjectCache.GetPercentActive measures the active share against the live instance count only. So a pool that has grown just a few instances reads as nearly full, e.g. 3 of 4 active gives 0.75. It should instead measure against a configurable room, like a pool made ahead to that size, and keep an empty pool at 0.

Right now GetPercentActive counts the active instances and divides by instances.Count. A pool that grows on demand therefore reports a high fraction when only a handful of objects exist. Anything reading this number as "how close is the pool to its room" sees a pool with 3 of 4 active as 0.75. A pool built ahead to its full size would show a much lower share. What I want is a public int size on ObjectCache, defaulting to 20, that stands for the room a pre-sized pool would have. The divisor becomes Mathf.Max(size, instances.Count), so a pool that has outgrown its size never reports above 1.

The empty case still needs checking. The early return that yields 0 sits in the lines I don't touch, and with the max and a size above 0 the divisor is no longer zero anyway. Setting size to 0 would bring back the old behaviour. I am updating the summary to give 5 active in a room of 20 as 0.25. A test should pin that example, a pool larger than size (divisor is the instance count), and an empty pool returning 0.